Rounding three top edges of a 10-unit cube with radius 6 should fail cleanly, because on the middle edge the two corner roundings need more length than the edge has. Today the fillet code does not reject this case and may build inverted geometry instead.

In the quadrilateral face loop, the fillet code rejects a radius only when the distance between the tangent points of neighbouring corners, filletSide[i] and filletSide[next], is within pointTolerance. That catches the case where the points exactly meet. When the radius is larger, the points pass each other and are again some distance apart, so the check passes. Line.TwoPoints then builds a top fillet line that probably runs backwards. On a 10-cube with radius 6 on the middle of three edges, the two 6-unit setbacks overlap by 2, which is far above the tolerance.

I want a signed test rather than a distance. Projecting filletSide[next] minus filletSide[i] onto topDir[i], which is probably the edge's direction, gives a value that is zero when the points meet and negative when they cross. Comparing that with pointTolerance rejects both cases through the existing FailFilletTrace path. The test should build the box, select the top edges except the one whose midpoint is (5, 0, 10), and assert that MakeFillet returns null for radius 6.